In the dynamic legend form, users can only choose a category from the categories combo box. They want to be able to pick a category straight from the element browser as well, through its button. Separately, loading element types for a chosen category breaks when the combo box holds 64-bit id values. Selecting a category should work from both places without failing.

The legend control takes the form, keeps its Legend, fills the categories combo box and then loads element types with `_legend.GetElementTypesData((int)comboBoxCategories.SelectedValue)`. If the selected value is a boxed long, probably because category ids are now 64-bit, that unboxing cast to int throws. The types list then never fills, so I change the cast to long. I should check that `GetElementTypesData` accepts a long and that `SetCategoriesDataSource` really stores longs. If some path still stores ints, the cast will fail in the other direction.

For picking a category from the browser, the element browser's `bidBrowser` already has a `btGeneric` button. I reuse that button rather than adding a control to the legend control. In the constructor I give it a localized text from "LegendControl_buttonSelectCategory", make it visible and wire its click to `buttonSelectCategory_Click`, which needs the Controls namespace import. The handler needs to read the browser grid through `GetDataGridView`, which is now public, and probably reach back to the form through `Legend.Caller`. I still need to check that the localization key exists. A test should check that selecting a category with a 64-bit id loads its element types without an invalid cast. It should also check that the browser button shows the localized text and runs the handler once per click.